Records saved by the B-tree database engine can't be found after the process restarts. The ID hash written to the index file differs from run to run. Lookups by ID must keep working when a database is reopened in a later run.

Right now `IDHash` comes from `id.GetHashCode()` in three places. The add path fills a free index record with it, and another path rebuilds index records from data records and calls `AddToBT`. The lookup computes the same value before `BT.ContainsKey`. `ToBytes` writes `IDHash` into the index file, so it persists. But `string.GetHashCode` is randomized per process on modern .NET. Inside one run, adds and lookups agree. After a restart, the stored hashes no longer match the ones lookups compute.

I could stop persisting the hash and recompute it on load, but the field is part of the record layout. Keeping the field and making the hash deterministic is simpler: a static helper on `OzIndexRecord` that folds characters with a multiplier of 31. It relies on unchecked wraparound, which is probably the project default and worth confirming. An empty ID hashes to 0. Index files written earlier hold random hashes and probably need rebuilding. All three call sites must switch together. A round-trip test in a single process would pass even with the old code, so the test pins the exact stored value for "alice". It reads the bytes at offset 1 of the `.ozi` file, which is probably where `IDHash` sits after a leading flag.